The settings controls write the stored copy-task and version-control passwords into the page markup as the password box's value, and they re-insert typed passwords on every postback. The password should stay out of the page, and saving with an empty box should keep the stored password.

Today the setter puts settings.password into TextBox4 through Attributes.Add("value", …). Page_Load also copies TextBox4.Text back into that attribute on each postback, because a password box does not echo its own text. The getter then reads TextBox4.Text directly. Both paths render the password in the page. I will keep the value in ViewState["password"] instead, which web.config is said to encrypt; I should confirm that setting. On postback, a non-empty box overwrites the view state entry. The getter prefers the typed text and otherwise falls back to the view state value, or string.Empty when neither exists.

The same pattern sits in the version-control settings control. There TextBox3 and TextBox7 need separate keys, urlPassword and serverItemPassword, one for each view. One trade-off: an empty box now means "keep", so a user can no longer clear a password by blanking the field. Tests should check two things. After the setter runs, the password box shows nothing in either its value attribute or its text. After a postback with an empty box, the getter still returns the stored password, and a newly typed one replaces it.